In order inquiry, opening a row's details does not reliably show what belongs to that order. The linked-rooms, accounts and log tabs should show, for each room of a linked check-in, both rooms of the pair and their charges and deposits. For a walk-in they should show only that room's own data. The order's own columns that the export reads, such as room number and guest name, should also be filled. Staff use these tabs to check folios, and the export depends on those columns. Server-backed coverage is needed so this stays working.

The test helper Inquiry builds an OrderInquiryVm and runs QueryBySelectOrderList for the given order type. It waits while IsBusy is set, then returns only the order numbers from OrdersList. That is enough for list-membership tests, but it throws the view model away. A test of the row details needs the live vm, so it can call QueryInfo on a row. I'll split the helper. A new InquiryVm does the query and the wait and returns the vm, and Inquiry becomes a thin projection over it. Every existing caller of Inquiry keeps the same behaviour.

On the model side, OrderQueryModel now derives from ModelsBase. Its RelaOrdersList and ThAccountsList start as empty collections and raise property change. TuCheckInLogList defaults to an empty list. UOrder is now an AccountsOrder, filled flat from the row by FillFromRow, and _room_no is added. So row.UOrder._room_no and _name should match the checked-in order. Whether QueryInfo fills these tabs as the test expects still needs a look when I run the test against a server.

The test checks in a linked pair and a single walk-in. Each order gets a 268 room charge and a 100 cash deposit. It then queries with Constants.Ordertype4 and finds each order's row by order number. Tab 0 must list the related rooms' numbers. For the pair that is both rooms, with the related list sorted and matched against the rooms in check-in order; for the walk-in it is just itself, so the related list should include the order itself. Tab 1 must hold two matching entries per linked order, counted by amount. Counting amounts rather than all entries leaves room for other postings. Tab 2's log must be non-empty. The test runs under the Server trait, like its neighbours.